When the board refills after a clear, HP blocks show up far too often, even though they are meant to come mainly from a specific game mechanic. Coin and HP blocks should both appear less often on refill than the other types, while still being possible.

In the refill loop, `bT` is rolled from `Random.Range(0, blockTypes)`. A 3 (coin) is rerolled once. Then every result that is not 4 is rerolled again. That second condition is inverted. Every non-HP roll gets another chance to land on 4, and a 4 is always kept, so HP blocks come out more often than any other type instead of less. The comment above the rolls describes this same inverted behaviour, so it needs rewriting too.

I keep the structure and only flip the second check to `bT == 4`. The intent is "less often", not "never", so I don't use a loop that excludes 3 and 4 entirely. A reroll of a 4 can still land on 3, and that is acceptable. `topScoreUpdate` and `frenzy` still override the roll afterwards. A test should run several refills and bound how many of the newly spawned blocks have ID 4.